In the settings dialog, the OK button comes back on as soon as the text box just edited becomes valid, even when another text box in the same settings template still holds an invalid value. Users can then confirm bad settings. OK should stay disabled until every text box in the template is valid.

The handler takes the sender as txtOnHandled, finds the SettingsManager through the data context, and sets btnOK.IsEnabled from Validation.GetHasError on that one box. Because only the box that raised the event is checked, fixing one field while another still has an error turns OK back on. The cause is the narrow check, not the binding setup.

I plan to keep the check on the sender and also walk the template's logical tree from `this`, recursing through children and returning true at the first TextBox with a validation error. I use LogicalTreeHelper rather than the visual tree. It probably covers the boxes declared in the template and works before templates are applied, though I should confirm that no box is reachable only through the visual tree. Children that are not DependencyObjects, such as strings, have to be skipped. Errors on non-TextBox controls, like the speed slider, are deliberately not counted. The existing catch-all still swallows exceptions. A test should put errors in two boxes, fix one, and check that OK stays disabled, then fix the second and check that OK is enabled.